In V2DialogCommSocket, two private names say nothing about their role. `path2` holds the location of the port.txt file where the server writes its listening port. `thisthread` is actually the shared list of connected client states that the receive loop prunes. These names make the socket code harder to read and maintain. The fields should be renamed to describe what they hold, with no change in behavior.

The class keeps `path2`, built from AppConfig.BrasatoTool64_PATH plus "port.txt". The accept loop writes the current port into that file after each BeginAccept. Nothing about it is a "second path", so I'm renaming it `portFile`.

In OnRecive, the state object is cast to List<StateObject> twice. The cast stored in `thisthread` is the live list of clients that the loop snapshots with ToList each pass. When a socket throws, the code closes it and removes it from that same list. The name `thisthread` suggests a thread, which misleads anyone reading the loop. `ownClients` says what it is, so that's the rename there.

Both identifiers are private or local. I expect all their uses are inside this class, but I'll still search the project for `path2` to make sure nothing else refers to it. The logic doesn't change. The snapshot-then-iterate pattern, removal from the original list, and the file write all stay exactly as they are.

I'm leaving the redundant initial assignment to PreClients and the method's spelling alone, to keep this a pure rename. Tests don't need new assertions. Existing behavior should stay unchanged: the port file is still written, and disconnected clients are still removed from the shared list. A build and a quick connect/disconnect check are enough.